The list-transfer handler that moves items between ListBox_L and ListBox_R keeps each Contains result in a one-off bool (bRet, bDRet, bRRet) that it tests only once, on the next line. This adds noise and inconsistent naming without adding meaning. The goal is to tidy this code so it is easier to read, and to match the similar ShowDialog cleanups in the sibling pages, with no change in behaviour.

The switch has four cases. Cases 0 and 3 loop over every item in one list and copy each item to the other list when it is not already there, then clear the source list. Cases 1 and 2 do the same for the single item at SelectedIndex and then remove it from the source with RemoveAt. Each case first stores Contains in a local (bRet, bDRet or bRRet) and then tests the negation of that local. The names differ only so they do not clash inside the one switch scope, which is a sign that the locals carry no real meaning. I plan to put the Contains call directly inside the if condition. The sibling pages get the same treatment, where the DialogResult locals are being folded into the ShowDialog comparison.

Behaviour must stay exactly as it is. Evaluation order does not change, since Contains still runs before Add. The indexing also does not change: cases 1 and 2 read SelectedIndex at the same points as before, so they keep whatever result they give today when nothing is selected, and I am not changing that here. No caller or other file depends on these locals. There is little to test beyond a regression check. Moving all items, moving one item and moving back should give the same list contents and keep the lists free of duplicates when an item is already in the target list.